The top bar component disables by unregistering its data callback from a long, hand-written list of commands. That list can drift from the commands the component actually listens to. Then the callback stays hooked after the component is disabled and keeps reacting to data updates. Teardown should always release exactly the commands the component subscribed to.

Right now OnDisable calls GameData.singleTon().unregisterEvent thirteen times, once for each CommandName constant, from playerData through giftGoodsData, each with dataBack. The file already keeps the set of data commands in dataCommandList. I still need to confirm that OnEnable registers from that same collection. If it does, the hand-maintained copy in OnDisable is the weak point. Anyone who adds a command to the list but forgets this method leaves dataBack subscribed on a disabled object. Repeated enable/disable cycles could then also stack duplicate callbacks. So I will loop over dataCommandList and unregister each entry, so that subscribe and unsubscribe share one source of truth.

The loop reads entries as int. The list's element type and the CommandName values need to be compatible, which I should check. If the list holds a command that is missing from the old explicit set, it now gets unregistered as well. That is what I want, but I need to check that unregisterEvent tolerates a command with no matching registration. OnDestroy may also need the same treatment. A test should enable and disable the component, fire every command in the list, and confirm dataBack is not called. It should also toggle the component several times and confirm that a single event produces exactly one callback while enabled.